On the KYC screen, a user who says they have no trading experience sees a risk warning in the final section. Choosing "No, open a demo account" only closes the KYC screen and drops the user back where they came from, so they are not taken to a demo account at all. That choice should replace the KYC screen with the new demo account creation form, so that users steered toward a demo can actually open one.

At the moment the view model builds its final section, FinalSectionViewModel, with a warning condition that is true when the answer held in _experience has the title "None". The callback it passes for declining is just _navigationService.Close(this). So the demo-account choice behaves exactly like dismissing the flow, and the label on the button promises something the code never does. The cause is simply that this callback was never pointed at the demo form. I'll give it a named method, OpenDemoAccountInstead, that closes this screen and then navigates to CreateDemoAccountViewModel, which lives in the Mobile.ViewModels.CreateAccount.Demo namespace, so that using directive is needed too. Putting the call in a named method keeps the constructor readable and gives it a doc comment explaining the intent.

I close first and then navigate so the demo form takes the place of KYC instead of sitting above it, which means Back should not return to a half-filled KYC profile. Whether the navigation service handles Close followed at once by Navigate cleanly, without the second call being swallowed mid-transition, still needs a look. Closing here also skips the save logic the other paths run, which fits: the user is abandoning KYC. A test with a mocked navigation service should check that triggering the final section's decline action calls Close with this view model and then Navigate for CreateDemoAccountViewModel, in that order, and calls each only once.